The proxy factory's type cache is wrapped in a synchronized Hashtable. Yet every lookup-and-build in Create already runs under a lock on that same cache. The extra wrapper adds overhead and muddles which lock actually guards the map. Simplify this so a single explicit lock protects the cache. Also tidy the array-type mapping so it reads clearly and maps the element type only once.

Right now m_htTypeMap is created through Hashtable.Synchronized, and Create takes lock(m_htTypeMap.SyncRoot) before it reads the entry for objType and builds a proxy type when the entry is null. The wrapper locks internally on every indexer write, and that lock is nested inside the outer one. It buys nothing, because the check-then-insert sequence already needs the outer lock to be atomic. I'll switch to a plain Hashtable and lock on the map instance itself. That keeps the guarantee that each objType produces one proxy type, since m_htTypeMap is private and nothing outside can take that lock. Any other access to the map elsewhere in the class still needs a look to confirm it also happens under this lock, because the map will no longer protect itself.

In p_MapType, the array branch calls p_MapType on the element type in both arms of the rank check. Only one arm runs, so this isn't a double call today, but the repeated expression is noisy. I'll map the element once into a local and then choose between MakeArrayType() for rank 1 and MakeArrayType(rank) otherwise. That rank-1 distinction has to stay, since a vector and a rank-1 multidimensional array are different types. A test should confirm that rank-1, multi-rank and by-ref arrays of generic parameters still map the same way, and that concurrent Create calls for one type return the same proxy type.